Three vJoy output problems need fixing. Calling Initialize a second time leaves the earlier vJoy instance alive, so the plugin blocks its own device and reports it as held. Pressing a POV hat releases it to an odd value (5005, or n + 5) instead of centring it, so games see a second direction rather than a release. SetAxis treats its percentage as 0 to 100, so negative values are rejected and 50 lands at the centre. SetAxis should take -100 to 100 with 0 at the centre. The tests should check all three.

The shared static _joystick is set by InitializeSub and disposed only by the "quit" action. A second Initialize just assigns a new vJoy over the old one, and the old instance keeps its device. The current test depends on this: it initializes device 2 twice and expects error(-2) from the second call. That result is the plugin blocking itself, not another program. I will dispose any existing _joystick before creating the new one, and update the summary comment to say the next Initialize also disposes it.

With that fix, the held-device test can no longer rely on the plugin's own earlier instance. I will have a separate vJoy object acquire device 2 inside a using block and run Initialize there, so the -2 comes from a real outside holder and the device is freed afterwards. The missing-device case (iDevice=17) no longer needs a quit action run after it.

For POV presses, the release value is currently padded + 5, which is a real direction. A discrete POV is released by setting it to -1, so released becomes -1. The odd-times-1000 padding on the press side stays as it is. I will reword the comment so it no longer describes 5005 or 9 as releases. The test will expect "discrete POV 1 = -1" after both the 5000 and the 4 presses.

For SetAxis, the formula MAX_AXIS * value / 100 / scale puts v = 50 at 16384, half the range, and makes negatives fail the MIN_AXIS/MAX_AXIS range check. I will average the scaled value with MAX_AXIS so that -100 maps to 0, 0 to the midpoint and 100 to the top. This keeps the integer truncation and keeps a scale of 0 throwing DivideByZeroException, which still maps to error -123. I will not clamp out-of-range input; the existing range check should still reject it.

The SetAxis test should pin down that v=50 gives 24576, v=-50 now gives 8192, v=150 prints nothing for its axis, scale 0 gives -123, and device 0 still writes nothing.